When a smurf's images are updated, the saved thumbnails can come back in a different order from the images, so thumbnail i no longer belongs to image i. Thumbnails need to stay matched to their images by position, or the wrong pictures show.

Right now the code assigns `SmurfLocalImages` to `smurf.ImageList`, then sets `smurf.ImageThumbs` to whatever `GetThumbs` returns, and after that calls `_db.Smurfs.Update(smurf)` and `SaveChanges`. The comment notes that `GetThumbs` calls `SaveChanges` itself. Once this context has saved added rows, a later single `SaveChanges` that inserts several new thumbnail rows does not insert them in a fixed order. The generated keys, and so the order they are read back in, can then differ from the image order. Pairing by index breaks.

I want to keep `GetThumbs` as it is and take its result. I start `ImageThumbs` as an empty list, then add each thumb and call `_db.SaveChanges()` after each one, so the inserts happen one at a time in image order. This costs one round trip per thumbnail. I accept that for correctness rather than changing the schema to store an explicit position. Thumbs that `GetThumbs` returns unchanged are probably already tracked, so saving them again should do little, but that is worth checking. As before, this also replaces the navigation collection on a tracked entity, so I still need to check that this doesn't orphan or delete existing thumbnail rows. A test should update a smurf with several new images and assert that the thumbnails, reloaded in key order, line up with the image list by index.